When a manual-price item is copied and pasted, the pasted item gets a "_复制" suffix on its code, but its formula/calculation rows do not come along. The pasted item ends up with no calculation breakdown, so the user has to re-enter every formula by hand. Pasting should bring the item's calculation rows too, attached to the new pasted code.

Right now the paste loop walks the rows of dt.Tables[0] only. For each row it appends "_复制" to the GljCode, marks AllowDelete true, and inserts it through UpdateData with DataRowState.Added. The comment even says table 1 is ignored here. Table 1 carries the calculation rows (TreeCode, GLjCode, UserCode, Name, Unit, Formula, Price, IsPrice, Memo), keyed by GLjCode to the parent item. Since those rows are never written, the new code has no formulas behind it.

My plan is to capture the original code before it gets renamed. After the parent row is inserted, I'll scan Tables[1] for rows whose GLjCode matches that original code, comparing trimmed strings since the codes may be padded. Each match gets its GLjCode rewritten to the new suffixed code and is inserted into dbo.PriceManualCAL with a parameterized command through TheModule.ExecuteNonQuery. I'm using a direct insert rather than UpdateData because UpdateData appears to be the path for the main item table, though that still needs a look. Rewriting cal["GLjCode"] in place also keeps the copied DataSet consistent. Edge cases: an item with no calculation rows should paste unchanged, and several items pasted together must each keep only their own rows. A test should paste an item that has formulas and check that the calculation rows show up under the "_复制" code while the original's rows stay untouched.